The mail resolver's DNS servers can be changed at runtime through a public setter as well as through the QUANOTRA_DNS_SERVERS setting. That gives two ways to configure one thing and lets any caller change the shared instance. The setting should be the only way to choose the servers.

The constructor, probably of DnsMailResolver, already reads QUANOTRA_DNS_SERVERS. It splits the value on ';', drops empty entries, trims each one and falls back to 8.8.8.8. It hands the result to a public SetDnsServers, which only forwards to the inner dns object. Tests and the sample program call DnsMailResolver.Instance.SetDnsServers to point the shared instance at a stub. I will delete the public method and have the constructor call this.dns.SetDnsServers directly, so the environment setting is the one source of truth.

The callers that use the setter must switch to setting QUANOTRA_DNS_SERVERS before resolving. The one catch is timing. The variable is read only in the constructor, so I still need to check when Instance is created. If it is built before the variable is set, the stub is ignored and the test hits the real server. The email-validator test should pin down that good.test passes and bad.test fails against the stub. The direct test of the resolver's setter goes away along with the method.